Loading hardware and software settings from XML fails when the settings file is read-only or sits in a location the process cannot write to, even though the file is only read. Loading should work whenever the file is readable.

Right now the settings loaders call File.Open(fileName, FileMode.Open) and pass the stream to an XmlSerializer that deserializes HardwareSettings or SoftwareSettings. Without an explicit FileAccess, that overload asks for read-write access. So the open probably fails with an access exception on a read-only file, or in a folder where the user has no write rights, before any XML is parsed. The fix is to pass FileAccess.Read. I am keeping File.Open rather than moving to File.OpenRead so the calls stay close to what they are now and the edit is small.

The same pattern appears in the thermal, camera reader, self-test and Granicus board settings loaders, so I am changing them together. Otherwise a read-only install would still fail partway through startup. The camera reader's XmlReaderSettings are not touched. The read-write overload also asks for share mode None, and the read-only one with an explicit FileAccess asks for share mode None too. I have not checked what sharing other code that opens these files expects. A test should mark a settings file read-only and check that it loads and gives the same values as before.